Right-clicking a clip on a stereo track can select the wrong clip, or none at all. The hit test uses where the last left press happened rather than where the user right-clicked. The context menu should act on the clip under the cursor.

In the right-click branch, we select the clicked track or clip before opening the menu. For a StereoTrack, the loop walks Sequences from last to first and picks the first one whose StartPos < DownPos < EndPos. DownPos is only set on a left press, and a comment even admits the right-click path reuses that stale value. So after a left-click elsewhere, a right-click on a clip tests the old position. It can select a different clip or fall through as if empty space was clicked.

The simplest fix is to set DownPos from VSEditor.TrackMouseX2Pos(Input.mousePosition.x) at the top of the right-click branch, before the NoteTrack/StereoTrack split, and drop the misleading comment. Any later code that reads DownPos after a right-click then sees the right-click position too, which I think is wanted. That is probably how the left-press path computes it, though I should confirm. A test should left-click one clip, then right-click a second one and assert that the second is selected.